On the tenant screen, the details buttons on the ledger tab and beside the lease are not reliably covered: a user who selects a ledger line and asks for its details should get the transaction window for exactly that line, and the lease details button should open the lease window for the tenant's current lease. This must work with the tenant form running as an MDI child of the main window, as it does in the program, and must not raise the error window.

The tenant tests create forms directly and call Show, with no main window behind them, so they never exercise the tenant form the way the program runs it, as an MDI child. The ledger test only checks that lvwTenantLedger holds two items, that txtBalance1 reads 350, and that no error window appears. Nothing checks that cmdLedgerDetails opens the transaction whose id sits in the selected item's Tag, or that cmdLeaseDetails2 opens the right lease. Those handlers probably open their child windows in the tenant form's own MDI parent, so a test without a host window is not faithful to the program.

I want the test class to own a maximized MDI container form and show it in the constructor. The ledger test sets the tenant form's MdiParent to that host, switches tabInner to tbpLedger, clears any selection, and selects the second ledger item, not the first, so that a handler that ignores the selection and takes item 0 cannot pass by accident. After PerformClick and a pump, exactly one trans form should be open, and its KeyValue should equal that item's Tag. The balance and NoErrorWindow checks stay after it.

For the lease, the move-in test already checks the lease row, the 9002 debit and status 105. I add a fresh tenant form on the same id and click cmdLeaseDetails2. This form has no MdiParent, so it also covers a tenant opened on its own. Exactly one lease form should be open, its txtlease_id should match the lease row's lease_id, and no error window may appear. If either handler fails these checks, it has to change to read the selected item's Tag or the current lease id and pass it to the form it opens.